Two script behaviours are broken. A sound asked for again on a channel that is already busy can fail to play or end at the wrong volume: a fade-out still running on an SE channel keeps acting on a newly started sound, a missing SE breaks later calls, and an instant BGM volume change has no effect. Separately, an animation id that is deleted and then drawn again can take over a slot now used by another id. Both should behave predictably, and tests should hold them there.

In the sound manager, FadeOutSE starts a coroutine it never tracks. A PlaySE on the same channel therefore leaves the old fade running against the new clip. A failed SE load is cached as null and then dereferenced. ChangeVolumeOfBGM with a count of 0 never enters its lerp loop, so the volume is never applied. The fix in the manager is to keep one SE coroutine per channel and stop it on a new play or fade, to skip null clips, and to set the final volume after the loop. Only restart the same BGM as a volume change when it is really playing. My test drives this through one script: PlayBGM twice, a PlaySE of "none" and then "theme", FadeOutSE 2, 2000 followed by another PlaySE, a SetWait 1500, then ChangeVolumeOfBGM 1, 64, 0. It checks that BGM1 and SE2 both report sound/theme at volume 0.80, and that after running BGM1 reads 0.40.

For animations, DeleteAnimation clears the object but leaves the id in animationObjectDictionary. Drawing ids 1, 2 and 3 and deleting 3 then 1 frees slot 0. Drawing 4 puts it in slot 0. Redrawing 1 then finds its stale entry and moves slot 0 to x = -100. The test asserts that animationObjects[0] stays at x = 100. The controller fix removes the id on delete and stops storing null when no slot is free.